The squad class in Echoes.AI has two misspelled public method names: GetSerializedSate and GetDistanceToMovedUnitsOfSqaud. A comment that mentions the second one carries the same typo. They read badly and are easy to mistype at call sites. Fix the spelling everywhere without changing behavior, so the save/load and squad movement APIs read correctly.

The squad currently exposes GetSerializedSate, which builds an XElement for save/load and returns nothing useful for an empty squad. It also exposes GetDistanceToMovedUnitsOfSqaud, which measures a requested move's distance to the units already recorded in m_UnitsMovedThisTurn. Both names are typos. The comment in the move loop repeats the second one, so anyone searching for the correct spelling finds nothing. I want a plain rename of each method rather than an obsolete alias that forwards to it. Keeping the misspelled names around would preserve the noise, and these are internal AI members rather than a published API.

Since it is only a rename, the bodies and signatures stay the same. Every caller must switch to the new name. The squad-list serializer calls GetSerializedSate in its loop over m_Squads, so I update that call. The units' GetMoves code probably calls the distance method, so I still need to check it and change it too. A clean build then shows that no references to the old names remain. No new test is needed beyond confirming that saving squads and AI movement behave as before.